The VPN connection factory is out of step with the rest of the app service. It still builds each connection's network-lock wrapper with the DNS service, while the session side drives the PKF network lock service with the same flags. It also reads the Lightway cipher under an outdated parameter name. The connection's lock handling should match the session's, and the cipher the user chooses should be the one actually read when each connection is created. Otherwise the lock and cipher settings for a connection can silently diverge from the session's.

Today the connection factory receives IDnsService in its constructor, stores it, and passes it to NetworkLockSession together with the network lock service, the network-lock-enabled flag and the unblock-LAN flag. The session factory builds its NetworkLockSession from _networkLockService and _pkfNetworkLockService. The comment here says this wrapper is meant to drive the same services with the same flags as the session's own one, so the connection side is the odd one out. The cipher is read on every Create through ParameterName.PvpnCipher, a name that no longer lines up with the LightwayCipher value it returns. The surrounding code is moving to parameter names that match their fields, such as NetworkLockEnabled, NetworkLockAllowLocal and Protocol.

I will swap the injected dependency for IPkfNetworkLockService and hand it to NetworkLockSession in place of the DNS service. I will also read the cipher through ParameterName.LightwayCipher, and keep the per-Create read so a changed setting still applies to the next connection. I prefer injecting the service over reaching it through the session, because the factory is already built by constructor injection and the two wrappers are meant to stay separate. The existing comment still mentions DNS services, so it probably needs rewording too.

The container registration and any tests that construct this factory with a DNS-service mock need updating. Nothing else in this class appears to use the DNS service, but that is worth confirming. A test should check that Create passes the injected PKF lock service and both flags into the lock session. It should also check that the cipher comes from the LightwayCipher parameter and is re-read on each Create.